The update controller has several identifiers whose names don't say what they hold. The field that counts failed connection attempts is called as though it were a flag or a remaining budget. The writable-path version array is spelled "wii" instead of "wri", so it doesn't match its sibling `wriVersionStr`. The PlayerPrefs value for the open game list sits in a throwaway `temp`. Please rename these so the code reads honestly, including the related comment. Behaviour, log text and the popup message must stay exactly the same apart from the variable names.

The class keeps a private int, `needtry`, that starts at zero. `RetryOrLeavePopup` increments it and then compares it against 3. Below 3, the retry popup appears. At 3 or more, the leave-game popup appears. Two warning logs print it, and so does the Chinese message in `TryToConnectNetPopup`. So it is really a running count of failed attempts. The name `needtry` reads like "tries still needed" or a boolean, which is misleading when someone is trying to work out why the third failure ends the session. I'll call it `tryCount`.

In the version-check routine the file does two reads. `pkgVersionStr` comes from `PkgPath` and `wriVersionStr` comes from `WriteableLoadPath`. Each is split on commas into an array. The package array is `pkgResource`, but the writable one is `wiiResource`. That spelling breaks the pkg/wri pairing and looks like a typo. It appears where the array is declared, in the split, in the parse of index 0 into `wriVer`, and in the `Length > 1` branch that parses index 1 into `localUpperVersion`. The comment above the declarations names it `wiiResource` too. I'll rename all of these to `wriResource` and fix the comment, leaving the rest of its wording alone.

`OpenViewResult` reads the "OpenGameList" PlayerPrefs value into `temp`. If that value is non-empty it becomes `defaultList`; otherwise the default is written back. Calling it `openGameList` makes the intent obvious. The PlayerPrefs key string itself must not change, because it is persisted data, and renaming the key would silently reset every player's saved list.

I'm doing plain renames rather than anything structural, like turning the counter into a property or pulling the version parsing into a helper. The task is readability, and a pure rename is easy to review. Every identifier here is a private field or a local, so nothing outside the method or class should refer to them. Still, I'll search the project for `needtry` in case some other code reaches it via reflection or string lookup; I expect none. Serialization isn't a worry either, because `UpdateController` is a plain class built from a `MonoBehaviour` tick, not a serialized component. The public `defaultList` and the static `enabled` stay untouched.

Edge cases are about leaving existing behaviour alone. The `< 3` bound in the retry logic stays as it is. So do the "Try "…" Time !" log formats and the popup string, where only the interpolated variable changes name. Every use has to be renamed, or the build breaks. That is actually a useful check: the compiler will point out any reference I miss, because no field named `needtry` will be left.

There isn't much to test beyond compiling, but a quick manual check is worth doing. Simulate network failures and confirm the retry popup shows after the first and second failures with the counts 1 and 2 in the message, and that the leave popup appears on the third. Also check that a writable version file with one field and with two fields still gives the same `localVersion` and `localUpperVersion` as before.